In the loop over merged-line segments, the endpoints of each line sit in locals named point1 and point2. The names say nothing about which end they hold. I want them renamed so the code reads clearly, with no change in behaviour, as part of the wider naming cleanup in this area.

For each segment the loop casts seg.MergedLines to MergedLineInfo and copies its StartPoint and EndPoint into point1 and point2. It then yields a Pair built from point1.X twice. For a corner segment it does this only if the previous segment was not a corner, and for a non-corner segment it always does. The names point1 and point2 hide the fact that one is the start and the other the end. That makes the yields hard to check at a glance. Related code is getting the same treatment, with num and list2 becoming names like totalFaceHeight and profileBevels. So I rename these two to lineStart and lineEnd.

This is purely a rename. The corner logic, previousWasCorner and both yield expressions keep their meaning. lineEnd is still unused after the rename, just as point2 was. The new names make it more visible that each Pair repeats the start X, and that deserves a separate look rather than a change here. A test should pin down that, for a fixed set of segments mixing corners and non-corners, the sequence of yielded pairs is identical before and after.